Section shapes are still referred to by several older, overlapping names (RoundHSS, RectangularHSS, IShapeGeneral, ShapeT and similar) in different parts of the code, while the shape enumeration now uses one canonical set such as I, T, HSS_RECT, HSS_CALVALIN and I2C. Code that tests a brace's shape must compare against the canonical names so it builds and classifies round and rectangular HSS braces correctly. Looking up a connector report for a position with no report must still give nothing instead of failing.

In the gusset connector objects, BraceIsDirectlyConnectedRoundHSS checks that the brace is a TBraceHSSCalvalin and that its section shape equals SectionShapes.RoundHSS. BraceIsDirectlyConnectedRectangularHSS does the same for TBraceHSSRect against SectionShapes.RectangularHSS. These are aliases from the old naming. Elsewhere the same concepts are being moved to HSS_CALVALIN and HSS_RECT: the connector's IsCircular check, the 3D brace weld switch, and the joint's setback and support width logic. So this file has to follow, or it stops compiling once the aliases are gone. I map each check to its counterpart: round to HSS_CALVALIN and rectangular to HSS_RECT. The type checks stay as they are.

The FConnectorReports dictionary is built with MissingValueOption.Null. The joint's GetConnectors is moving to MissingValueOption.ReturnDefaultValue, so I use the same option here for consistency. The value type is object, so the default is null. A missing report should therefore probably still read as null, which is what callers currently rely on. I still need to confirm how EnumDictionary behaves with that option, to be sure it returns the default and does not throw.

I do not keep the old names around as extra enum members. That would leave two spellings for the same shape, and comparisons could silently disagree. Other users of SectionShapes in this project still need a look for leftover old names.

A test should pin down that each canonical shape maps to the expected parts-list acronym: HR for HSS_RECT, HC for HSS_CALVALIN, and null for ROUND_BAR. It should also confirm that a round HSS brace is detected under HSS_CALVALIN.